In the ABSOperator code, the private helpers that decide whether an operator or expression is arithmetic are spelled "Arithemtic" instead of "Arithmetic". The typo makes the methods harder to find by search and looks careless next to the correctly spelled doc comments. The methods should be renamed to the correct spelling everywhere they are declared and called. Behaviour must stay exactly as it is now.

Two private methods carry the misspelling. IsArithemticOperator checks whether a BinaryOperatorType is one of the arithmetic operators, and the doc comment lists those as + - * / %. IsArithemticExpression walks an Expression recursively. It accepts primitive leaves and identifier leaves, subject to checks inside those branches. A BinaryOperatorExpression qualifies only if its operator is arithmetic and both its Left and Right qualify. A later method calls both helpers with the same combination to decide whether an expression's type is typeof(int) or typeof(string). Someone searching for "Arithmetic" finds none of this today.

This is a pure rename. The bodies of both methods stay the same, and so do the int/string decision and the recursion. I update the two declarations and every call site: the operator check and the two recursive calls inside IsArithmeticExpression, and the three calls in the type-inference branch. Both methods are private, so callers in other classes cannot depend on them. Reflection or string-based lookup by name seems unlikely for private helpers like these, but a quick search of the project for the old spelling is worth doing. I am not adding a forwarding alias under the old name, because no outside caller needs one.

Nothing about behaviour changes, so no new test is needed. It is still good to confirm that the project compiles and that any existing tests covering expression type inference still pass. For example, a + 2 with a as an int should still come out as int, and a == 2 should still come out as string.